The form's population code fills several combo boxes (cScreen, EntryScreenBox, PauseScreenBox, gScreen) from the screen manager's screens. Each of those loops declares a throwaway loop variable and then immediately copies it into a second local. This redundant aliasing makes the routine noisier and harder to read. It should be tidied so each loop reads plainly, with no change to what appears in the boxes.

Right now, each loop over this.ScreenManager.ScreenIdDictionary.Values declares a DummyScreen named p. The first statement in the body then assigns it to another local, screen, and only screen is ever used, to add screen.Name to a combo box's Items. The pattern repeats four times: for cScreen, EntryScreenBox, PauseScreenBox and gScreen. The extra local does nothing. It is not captured by a lambda and not reassigned, so there is no closure or mutation concern that would justify a copy. I will name the foreach variable screen directly and drop the inner declaration. The bodies stay identical, and the scoping is the same because each foreach gets its own variable.

I considered merging the three loops that enumerate the same dictionary into a single pass that fills several boxes. I'm keeping them separate, though. Each box is filled and then given its own SelectedItem at a different point, and keeping that order avoids any behavioural drift. Nothing outside these loops refers to p, so nothing else needs to change. A quick check should confirm that every box still lists the same screen names in dictionary order. The Entry, Pause and Game selections should still resolve to ScreenManager.EntryScreen, PauseScreen and GameScreen by name.